The COM event provider for the popup menu control events is cluttered with casts that do nothing. Byte literals in the event interface GUID are each cast to byte, zero initialisers are cast to int, the sink helper is cast to object before Advise, the connection point is cast to object before ReleaseComObject, and the result of FindConnectionPoint is cast to the type it already has. This noise makes the add/remove event logic harder to read and review. It should be removed so the code reads naturally, with no change in behaviour, in line with the other event providers in the project.

The popup menu event provider follows the usual connection-point pattern. Init builds the IID of the event interface from a sixteen-byte array, asks m_ConnectionPointContainer for the matching connection point, stores it in m_ConnectionPoint and creates a fresh ArrayList of sink helpers. Each add method creates an _INautilusPopupMenuControlEvents_SinkHelper, calls Advise, records the cookie and the handler, and stores the helper. Each remove method walks the list, calls Unadvise with the stored cookie, and when the last helper goes it releases the connection point and nulls both fields so the next add runs Init again. All of that is sound. The problem is only how it is spelled: almost every literal and argument carries an explicit cast the compiler does not need.

I want to confirm each cast really is a no-op before I remove it. The byte array initialiser holds constant ints, all between 0 and 255, and C# converts an in-range integer constant to byte implicitly, so the compiler still checks each element. `(int)0` on an int local is simply 0. Advise takes an object parameter, and ReleaseComObject takes an object, so passing the sink helper or the connection point directly is an ordinary implicit reference conversion. The assignment from ppCP to m_ConnectionPoint compiles without the cast only if ppCP is already declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint. FindConnectionPoint's out parameter presumably fixes that type, so the cast there is an identity conversion and does nothing at run time.

I leave every cast that has an effect. In the DB connection provider, the casts on the arguments to Delegate.Combine are redundant, because Combine takes Delegate. The cast on its result stays because Combine returns Delegate and the field holds a specific handler type. I also keep the control flow exactly as it is: the odd `if (index < count) while (true)` structure in the remove methods, the try/finally locking, and the order in which Advise runs before the helper is stored. That order matters, because a failed Advise must leave the list unchanged. Restructuring any of that belongs to another change. Here I only want less noise.

The same clean-up has to happen across the sibling providers so they stay consistent: licensing, user, filter, DB connection and the rest. Their Init methods carry the same redundant IConnectionPoint cast on the FindConnectionPoint result, and the DB connection provider has the redundant Delegate casts inside Combine. Those files have the same shape, so I apply the same rule to each. I check each one separately, because a field or local declared as object somewhere would make removing that cast a compile error. The compiler will catch that case rather than let it go through silently.

For edge cases, the only risk is a changed conversion or overload. Advise and ReleaseComObject each take a single object parameter, so overload resolution cannot pick something else. The byte constants are checked at compile time, so an out-of-range value would fail the build instead of wrapping. The generated IL for each method should be the same as before.

For verification, the project has to build cleanly. The existing behaviour around events should also be pinned down. Adding a handler to each popup event advises once and stores the cookie. Removing it unadvises with that same cookie. Removing the last handler releases the connection point and nulls m_ConnectionPoint and m_aEventSinkHelpers, so a later add calls Init again and finds the connection point afresh.